On the form, the BI-RADS captions for the two breasts are swapped: the field meant for the right breast reads "левой МЖ" and the one meant for the left reads "правой МЖ". Doctors can record an assessment against the wrong side, so each caption needs to name its own breast.

In the designer code, label3 has the text "BI-RADS левой МЖ" and BiRadsLabel has "BI-RADS правой МЖ". From how the form is laid out and bound, the control next to label3 holds the right breast's value, and the one next to BiRadsLabel holds the left's. Only the captions are wrong. I take this from the wider project, not from these lines. The fix is to swap the two Text values so label3 reads "правой МЖ" and BiRadsLabel reads "левой МЖ".

I could instead move the input controls or rebind their data, but then saved records and the code that reads these fields would also have to change. Relabeling is the smaller change and has less risk. The sizes stay at 106 and 112 wide. "правой" and "левой" are close in length, so the text should still fit, though I'll check it on the form. I should also look for any other place that shows these captions, such as reports or print templates, and check that they agree. A UI check should confirm that each caption sits next to the field bound to that same side.